Opening the cost-split (apportionment) window for a contract amendment line leaves that window's resources behind each time it is closed. Repeatedly opening it from the contracts screen therefore accumulates undisposed forms. Each modal cost-split window should be fully released once the user closes it.

Right now the handler reloads the amendment with DBContractOne.GetByKey using line.ContractAdditiveId. It then builds a ContractAdditiveContractAdditiveApportionmentForm with false and calls ShowDialog(this). In WinForms, a form shown with ShowDialog is not disposed when it closes, only hidden. So every invocation leaves a form and its handles waiting for finalization. The fix is to wrap the construction in a using block so Dispose runs once the dialog returns, including when ShowDialog throws and control falls into the existing catch.

A plain Dispose call after ShowDialog would be skipped on an exception, so using is the better fit. Nothing reads the form after it closes, so disposing immediately loses nothing. I keep the comment about the false argument inside the block. A test should confirm that the form reports IsDisposed after the dialog closes.